The Harmony patch file for the staff features is hard to read. The section banners number the features ("Feature 1" to "Feature 5"), and those numbers mean nothing and go stale when sections move. The Mountain Railgun abort call has a cast that adds nothing, and the Eitr check has an extra pair of parentheses. The Blood Dominion HUD loop calls each dominion `hook`, which hides what the loop walks over. I want these tidied so the file reads cleanly. Behaviour must stay exactly the same: chests, draw time, Eitr gating, miasma, dominion timers and Plains effects.

This is a readability pass and should not change any behaviour. I'll keep the edits mechanical so that anyone reviewing can see no logic moved. Each section of the file has a banner comment naming its feature, and the names are prefixed with "Feature 1:" through "Feature 5:". The numbers carry no meaning. Nothing else refers to them, and they turn wrong as soon as a section is added or reordered. I'll drop the prefixes and keep the descriptions, such as "Meadows treasure chests can roll one extra staff part" and "Plains field effects." The Blood Dominion banner is indented differently from the others. I'm only changing its text here, not its layout.

In the Mountain Railgun Eitr gating, the abort path calls `__instance.StartAttack((global::Character)null, false)`. It then sets `___m_attackDrawTime` to -1 and clears `s_firedReadyAnim`. The cast to `global::Character` on the null literal is only needed if overload resolution would be ambiguous without it. I'd like to write `StartAttack(null, false)`. Before I do, I need to confirm that `Humanoid.StartAttack` has no second overload whose first parameter could also take null. If it has one, removing the cast either fails to compile or quietly binds to the other method. Probably there is only the one signature, but I'll check that first. The first-press branch wraps `ZInput.GetButton("Attack") || ZInput.GetButton("JoyAttack")` in a doubled set of parentheses. Removing the outer pair changes nothing.

The HUD update loop walks `MagicStavesModule.s_allActiveDominions` backwards. Each element is a `BloodDominionMinion`, stored in a local named `hook`. The name hides what the object is: an active dominion with a `TargetCharacter`. Renaming it to `dominion` makes the checks easier to follow. Those checks are the null and `IsActiveDominion` removal, the skip for dead or missing targets, the 32-metre distance cut-off, and the `hudsDict` lookup and `s_showHudMethod` invocation. The rename touches every use in the loop body, and I have to catch all of them. It is a local, so nothing outside the loop is affected. A rename helper is the simplest way to avoid missing one.

The other ways to do this don't fit. Replacing the banners with regions or splitting the sections into files would be a bigger restructure than this needs, and it would make the review noisy. Leaving the cast in "for clarity" would also work, but the neighbouring code doesn't annotate null arguments like this, so it only stands out. In the dual-axes mesh code, `base.transform.localScale` becomes `transform.localScale` in the same spirit. That is fine as long as the class doesn't declare its own `transform` member that would shadow the inherited one, which is worth a quick look.

The edge cases are all about keeping behaviour identical. The abort path must still reset the draw time to -1 and return false so the original method is skipped. The removal-while-iterating logic must keep its reverse order, so that `RemoveAt(i)` stays safe. The rename must not accidentally capture some other `dominion` identifier in scope. I don't expect one inside that method, but the compiler will flag a clash.

For verification, the project should build with no new warnings. In game, these should behave as before: pressing attack with the Mountain Railgun at zero Eitr flashes the Eitr bar and doesn't start a cast; releasing mid-draw resets the charge; a dominated enemy within 32 metres keeps its health bar and timer. If there is a test harness, the most useful check is that `StartAttack` resolves to the same overload as before.